Sound and movement behaviour in play is only loosely covered by tests. The theme and turn sounds are checked in a short standalone scenario, separate from the full path preview test that turns, flips, cancels and walks a path. Nothing checks which effects play, and in what order, while a player actually manipulates a preview. The map camera checks also rest on an input sequence and position that no longer describe how the camera is meant to respond. I want the preview test to pin down the full sound sequence, and the map camera expectations to match the intended controls.

Right now `TheThemePlaysAndTurnsPlayTheirEffects` asserts that only "Theme" has played after setup. It then deals `Move(Up, Right)`, picks the card, moves the mouse, clicks, and expects "Theme", "Forward", "Turn", "Backward". That covers one quick path. The longer `APathIsPreviewedTurnedFlippedCancelledAndWalked` test drives the same card through previewing, turning, flipping and cancelling, but never looks at `AudioSource.Played`. So a sound that is wrong or missing during the richer interactions would go unnoticed.

I'll fold the audio checks into the long test and rename it to say it also covers the theme and its effects. At the start, the only sound played should be "Theme". Once the click returns the guide to `CardPick` with no markers left, the sequence should be "Theme", "Forward", "Turn", "Turn", "Backward". The second "Turn" comes from the extra manipulation this scenario does, and I should check which step triggers it. With that in place the standalone test repeats the same ground and can go. Asserting the whole ordered list, not just that it contains these entries, makes a sound that fires twice or out of order fail the test.

The map camera part of the same file also needs its expectations re-pinned. I'll switch to `key M 2` in place of `key M` followed by a separate frame. I'll also pan up 4 and then down 5 before zooming with Z, rather than zooming between the two pans. The expected camera y becomes 9.25 and the scale stays at 2. I need to confirm this number against the camera's pan and zoom rules, since it depends on pan speed per frame and how zoom interacts with position. Alongside this, the rule tests for random moves change too: a random move should redraw its steps each time and walk at once, ending with the card in the discard pile. That is worth keeping consistent with whatever the sound sequence assumes about walking.